Setting or clearing the auto-new-version flag on a checked-out document's profile through SetNewVersionFlagOff2 changes the profile only in memory. Nothing is written back to the profile file, yet the method still returns true. The change should actually be persisted whenever the method reports success, so that later reads of the profile see the new flag state.

SetNewVersionFlagOff2 checks ProfileExists for the checkout path and, if a profile is there, calls LoadFromFile. Turning the flag on stores "N" under EXPROFILE_AUTONEWVERSION, and turning it off passes null. It then sets bSuccess to true. The summary and inline comments say openly that nothing saves the profile, so a true result says nothing about persistence. The edit is lost as soon as epProfile goes away, which is why the caller's intent never takes effect. The fix is to call epProfile.Save(false) after the property is set and before bSuccess is set, so that true means the profile was also written. Both the summary and the inline comment need rewording to match.

I'm keeping the method's existing choice not to catch exceptions, unlike PortableUpdateProfile. A failed save will then propagate instead of returning true, which fits the new contract. The sibling implementation in the other class does the same set-then-return and needs the identical Save(false). A test should set the flag on, reload the profile from the file and confirm the property reads "N". It should then turn the flag off and confirm the property is cleared after reload. It should also confirm that false is still returned when no profile exists.